When a resource is attached, every file ends up marked as an image (resource_type 1), even PDFs, documents and other non-image files. Only jpeg, jpg and png files should count as images. Every other file should get resource_type 0, so resources are classified and shown correctly.

The embedded script sets `resource_type` from the file's lower-cased `file_extension` in a switch. The image cases (per the task, jpeg, jpg and png) set 1. But the `default` branch also sets 1, so the switch never tells an image from anything else. Every upload gets the image type. The cause is that one value in the fallback branch.

I change `default` to set 0. I considered dropping the `default` branch and relying on the observable's starting value. That fails if the extension changes on the same object, for example from png to pdf, because the stale 1 would remain. An explicit 0 resets it every time. Extensions in any letter case still reach the image cases through `toLowerCase`. I am also updating the header comment to state the rule. A test should check that pdf gives 0, that PNG gives 1, and that switching from png to pdf gives 0.